The connect panel and the "playing on another device" panel should be real dead ends: only their own buttons should lead out. Today nothing checks that the cashier's corner exit, CAJERO_EXIT, is blocked while either panel is up. The shop tests should prove it is.

The scene now gives both PANEL_CONECTAR and PANEL_ACTIVO a large backing button that covers the frame's corner. LOGIN_FACEBOOK, LOGIN_INVITADO and DEVICE_ACTIVAR move forward in depth so they stay tappable above it. The tests don't cover this yet. In the sign-in test, tapping LOGIN_FACEBOOK before a Facebook account exists only asserts that PANEL_CONECTAR is still there. In the activation test, only "back" is tried against PANEL_ACTIVO. A stray CAJERO_EXIT tap could slip through and nothing would catch it.

I'll extend both existing checks rather than write new tests, because those are the moments the panels should trap the player. For the connect panel, I'll replace the single tap with a Taps call that covers both LOGIN_FACEBOOK and CAJERO_EXIT. I believe Taps is a helper in this test class, but that needs a look. For the activation panel, I'll tap CAJERO_EXIT right after "back". The existing NotNull asserts then pin that the panel survives both taps. The later DEVICE_ACTIVAR tap still has to work, which confirms the raised buttons sit above the backing.